In the level-detail program, two spots declare a local variable on one line and assign it on the next. One is `GXId`, which is set to 0 and then overwritten straight away. The other is the worker object in `executeSubmit`. This makes the code harder to read than it needs to be. I want both written as a single declaration with its initializer, with behavior unchanged.

In the service entry point, `GXId` is declared as an int set to 0. It is then immediately reassigned from `(int)NumberUtil.Val(gxid, ".")`, so the zero is never read. In `executeSubmit`, `objportalcorredoressdob_level_detail` is declared bare and constructed on the very next line. Neither split does anything. There is no use between the declaration and the assignment, and no branch that could skip the assignment. I can fold each pair into one initialized declaration without changing what runs.

I'm keeping the comment about `NumberUtil.Val` truncation right above the conversion, because it still describes that line. I'm not switching to `var` or changing the explicit cast, since the file consistently uses explicit types. The parse semantics stay exactly as they are: non-numeric or fractional input still goes through `NumberUtil.Val` and is then truncated. Nothing else in the file needs to change. A test only needs to confirm that a numeric `gxid`, a fractional one and a non-numeric one all give the same `GXId` and the same SDT output as before. It should also confirm that `executeSubmit` still assigns `AV10gxid` and the new SDT on the constructed object.